The ORC process classes no longer build. `HashSet<string>` in the `FreeVariables` overrides is ambiguous between the framework's set and the project's own `Ultility` set. `DataStore` is imported as if it were a namespace, and some imports point at namespaces that are not needed. Fix these so the ORC model checker compiles again, including the new Rtimer support.

This file imports both `System.Collections.Generic` and `OBLAVIK.ORC.Ultility`, and both provide a `HashSet`. The bare `HashSet<string>` in `FreeVariables` is therefore ambiguous. The override has to match the base signature in `ORCProcessBase`, and sibling processes pass the result to `Union`. So I fully qualify it as `OBLAVIK.ORC.Ultility.HashSet<string>`, for both the return type and the local. Dropping `System.Collections.Generic` is not an option, because `List` and `Dictionary` still come from it.

`DataStore` is a class, so a plain `using` on it is wrong. A `using static` brings its members, such as `DataManager`, into scope. The `SemanticModel` and `Expressions.Types` imports appear unused, so I remove them. The same edits belong in every ORC process file that overrides `FreeVariables`, including the new timer process and the definition reference. The test I care about is mostly that the project builds. After that, I want the union of free variables over `Procs` to come out the same as before.